The test scenes fall short of the real game in several ways. A player who shuffles all the way to either edge (x up to 75) throws a ball that leaves the lane bed instead of rolling straight and scoring. In the pause menu, trying to unlock a ball without enough gold pins should bring in Confirm_NoGP, as in the menu, but that panel exists only in the menu. The shop's gold-pin total is not linked to the scene's GoldpinTotal_Text. Click, button and intro sounds ignore the music and sound volume settings. The scenes should match the game in all four cases.

Today `Scenes` sets `LaneHalfWidth` to 60, while the player can shuffle to x = 75 and the ball's radius is 10. A ball thrown from either edge is off the bed, so it drops instead of rolling to `PinsZ`. I need the half-width to cover 75 plus the radius, so I am setting it to 90 and noting why next to the constant. I am leaving `LaneTop` and `PinsZ` alone. Other tests that depend on the lane's width, such as the power-up split swipe, may need new coordinates. I still have to check them.

`Confirm_NoGP` is currently made in the `Menu System` panel loop, next to `Main_Menu` and the rest. `Shop(panels)` builds `BallSelect_Panel` for both the menu and the pause menu, but only the menu gets the confirm panel. I could add it to the pause menu's panel list separately. It is better to create it inside `Shop`, since it always appears with the shop in either place. Then I remove it from the menu loop so it is not made twice. `Shop` also sets `bs.GoldpinTotal` from `GameObject.Find("GoldpinTotal_Text")`. For that, the text must already exist in each scene before `Shop` runs, or the lookup hits null. I still need to check the order in both the menu and game builders.

The sound objects under `Sounds` get no tags today. The volume code probably finds sources by tag, so the intro song and the effects never pick up the music or sound setting. I am tagging `IntroSong` as "Music" and `Click` and `Button` as "Sound". Both tags may also need to be registered wherever the test environment defines tags. That still needs a look.

The tests should check each case. A shuffle to either edge should leave the player near |x| = 75, and the throw should score frame 1 and return to Hold. In the pause shop, unlocking a ball the player cannot afford should bring in Confirm_NoGP. After an unlock, the shop's `GoldpinTotal.Text` should read the new total. The intro song should start at volume 0 and rise to 0.4 after toggling music. The click should go from volume 0 to 1 after toggling sound.